In the level-complete reward block, the coin amount sits in a local named `val`, which says nothing about what it holds. It should get a descriptive name so the reward logic (animation, balance credit, analytics event) reads clearly. Behaviour must stay exactly the same.

When the stored level from `PreferenceManager.getCurrentLevel()` is at least `Constant.CurrLevel`, the block sets a local to 20. It passes that local to `rewardCouroutine` to drive the counter animation. It credits the same amount straight away through `SetCurrentBalance`, and it logs it as a "Coins" source through `Constant.LogResourceEvent`. The name `val` hides that this one number is the reward for finishing the level. Calling it `reward` makes all three uses readable at a glance.

I keep this a pure rename. The value stays 20, and the ordering comment about the stored level being overwritten still applies. I don't pull the 20 out into a shared constant or change how the coroutine and the balance credit relate, because that goes beyond a naming fix. The local only lives inside this block, so no callers elsewhere need updating. A test, if one exists, should still see the balance rise by 20 and one Source event for 20 "Coins" when the condition holds, and nothing when it doesn't.